The Catapult tester scenes (ux_BoardsTester, ux_CansTester, ux_PanelsTester) open with no display controller set. The minigame scene code already knows how to build the boards, cans and panels displays with their dent, but other scene builders cannot reuse it. I want these tester scenes to get a working display the same way the minigame scenes do, so they can be run and tested locally.

In MinigameScenes, Cans, Boards and Panels each take a dent object, make a placeholder display controller, aim its camera and hang the can or board targets off it. Dent makes the CatapultDentManager with the "Catapult/dent" sprite. All four are private, so only this class can use them. The scene inspector values in the other builder now need to fill in the controller field of the three tester scenes with the same kind of display. Copying the construction code there would let the two drift apart.

The smallest fix is to raise the four builders from private to internal, which keeps them inside the assembly. The other builder can then call, for example, MinigameScenes.Boards(MinigameScenes.Dent()). Each call makes a fresh dent, so the testers do not share one with the minigame scene. Aim and Target can stay private because the callers never need them. A test should build each tester scene and check that its controller is not null, is the matching display type, and has its camera aimed and targets present.